The play tests run against a hand-written marker list, a hand-written activity catalogue and two activity descriptions built by hand in the test harness, rather than against the content the app actually ships. These copies can drift from the real content without any test noticing. Free-trial and hub tests also depend on which activities the fake catalogue happens to open or lock. The tests should exercise the real markers, activities and catalogue, and they should stay correct when that content changes. Expectations should come from the real data instead of fixed slug lists.

Right now the harness carries its own world. It has a JSON marker list covering cubes 1, 4 and 5, a TLN1 page marker and the sun/xylophone relationship. It has a catalogue of three LIN challenges, with the first and the last open in the trial. It also builds two ActivityInfo objects by hand, Skateboard and Dobble, with made-up fields: English only, empty books, and a fixed intelligence and type. The tests lean on all of this. One tracks "marker_tln1_03_lion". Several open Play.Dobble or Play.Skateboard. The trial-window test clicks "LIN_VIS_Face_Parts_1" as locked and "LIN_VIS_Dobble_1" as open. The hub test expects exactly those two buttons. So the tests check that the code agrees with my fixtures. They do not check that it agrees with what a device really gets.

I am dropping the fake marker list and catalogue from the harness and reading from the real content instead. For activities, a Play.Activity(slug) lookup returns the catalogue's real ActivityInfo, so OpenActivity gets the true languages, books and type. Hand-built objects can go wrong in exactly those fields. Play.Catalogue() gives the tests the full list, so they can choose activities by their properties. The page-marker test takes its trackable name from PleIQARController.CX_TLN1.trackables[0]. That way, if the book's markers are renamed, the test follows them and does not track a name that no longer exists. Cube marker names such as "cube_01_companion" still appear as literals in this file. They probably match the real trackables, but I still need to confirm that.

The trial-window test is the one most tied to fixture choices. I could keep the two slugs and hope the real catalogue locks and opens the same ones, but that is fragile. Instead the test takes the first catalogue entry that is not inTrial and the first that is, both restricted to EnableForCurrentLanguage(), because a card that is hidden for the language can't be clicked. The locked card must leave the scene on Main and show the more-info panel. The open card must reach Challenge_Explanation. I also add an assertion that ChallengeController.instance.challengePlayed equals the open slug. Without it, any challenge that loaded would pass the test, and the point is that the clicked one is the one that runs.

The hub test now builds its expectation from WelveLorInfo.instance.accessInfo.hubsPleIQ. It takes the hub whose slugIntelligence is "LIN", lists its activity slugs, and removes "LIN_VIS_2_Space", since the space letters are left out outside Spanish. It then compares the sorted result against the buttons on screen. I am updating the comment to describe that rule instead of a fixed pair. One edge case is the "LIN" lookup through Single: if the hub ever went missing or appeared twice, the test would throw rather than fail neatly. That is acceptable, because the tap that follows still targets "LIN_VIS_Dobble_1", so the content has to include it anyway.

The bundle test and the Dobble play test keep their server path checks and the Challenge_LIN_VIS_Dobble_1 flow. They now open the real Dobble entry, and the bundle index in the harness still maps that slug to its challenge bundle. The story test opens "K_INTER_My_Pink_Skateboard" from the catalogue and still expects the English title "My pink skateboard". ContinueTests uses Play.Dobble too, so it moves to Play.Activity at the same time. The harness header comment should stop mentioning the marker list.

What the tests should guarantee is this. A locked trial card keeps the player in Main with the info panel showing. An open card starts that same challenge. The trial hub shows the real LIN activities apart from the space one. Real activities and real book markers open and track as they would on a device.